The MainPage code-behind is hard to read because of fully qualified global:: type names, redundant this. prefixes and a hard-coded "Android" string check. It should read like ordinary hand-written Xamarin.Forms code and keep exactly the same behaviour: bottom toolbar, no swipe paging, white bar colors.

Right now MainPage spells everything out in full. The attribute is written as Xamarin.Forms.Xaml.XamlCompilationAttribute, the base class as global::Xamarin.Forms.TabbedPage, and InitializeComponent and On<> are called through this. The platform check compares Xamarin.Forms.Device.RuntimePlatform to the literal "Android" and wraps it in double parentheses. All of this compiles, but it is noisy and the string literal can be mistyped without the compiler catching it. I'm keeping the behaviour the same and only making it readable. The file already has using Xamarin.Forms.Xaml, so I can write [XamlCompilation(XamlCompilationOptions.Compile)]. For the check I'll compare against the Device.Android constant.

Android has to stay fully qualified in On<Xamarin.Forms.PlatformConfiguration.Android>(). A bare Android would probably clash with the platform-specific namespace, so I leave that one alone. The base class has to stay consistent with the XAML partial. Since this is a refactor, I'll do a quick manual check that the Android tabs still sit at the bottom with white text on #316C8C.